The ring controller's public API has misspelled and inconsistently cased method names. GetringSpawnOnDistance has a lowercase "r" after "Get", and ActivadeDistDelay misspells "Activate". These names sit next to correctly spelled ones such as ActivateOneRingDelay and GetAdditiveDist, which makes the API awkward to read, search and autocomplete. I want them spelled and cased properly, and every caller in the ring placement code updated so the project still compiles. Gameplay must not change: ring, star, wall, ramp and cut-out positions and spawn delays must stay exactly as they are today.

In Ring, the placement branches ask the controller for spacing. For ring type 4, and for type 5 when Globals.score is above 2, the ring is pushed forward by GetringSpawnOnDistance, and the ramp or cut-out is put that same distance behind it. The star is offset by half of it. Ring type 3 pushes the ring by GetAdditiveDist and calls ActivadeDistDelay so the controller holds off spawning. The behaviour is fine. The trouble is the names. GetringSpawnOnDistance breaks the PascalCase used by its neighbours, and ActivadeDistDelay is a typo that sits beside the correctly spelled ActivateOneRingDelay.

The controller side is a rename to GetRingSpawnOnDistance and ActivateDistDelay. I'm doing a plain rename, not a deprecated forwarding alias under the old names. These are ordinary public methods that the game's own scripts call, and keeping the misspelled versions would leave the clutter I'm trying to remove. The rename means every call site in Ring has to change in step: the star placement, the wall branch's delay call, and the ramp and cut-out position math in types 4 and 5. I keep each expression identical apart from the method name. That includes the halving for the star and the redundant parentheses around the cut-out offset, so the arithmetic cannot drift.

Other places that need attention while I'm in this area: the controller's LOTR array is an unclear name, and ringScripts reads better; the tmpFloat fields become names that describe their use. BallScr's PlatAnimCache looks like a typo for PlayAnimCache. Any caller of that, or of the renamed controller methods outside Ring, probably exists somewhere and still needs a look. I'll search the whole project, including any string-based invocations such as SendMessage or animation events, because the compiler won't catch those. The empty public constructor on a MonoBehaviour does nothing useful and can go.

There is no logic change, so the main check is that the project compiles cleanly and nothing references the old names. A playtest should confirm that type 4 ramps still appear one spawn distance ahead of their ring, and that type 5 cut-outs behave the same above and at or below a score of 2. It should also confirm that walls still trigger the additive spawn delay. If there are edit-mode tests, one could pin GetRingSpawnOnDistance returning ringSpawnOnDistance, and ActivateDistDelay setting additiveDist to additiveDistanceForObstacle.